Several places in the tank selection and chart code compare raw numbers. The Brand preference is checked against 0 and 1 to decide whether the tank name comes from the _F, _G or _X column. The unit lookups for the heating and cooling chart axes use preference indexes 3 and 6. A reader cannot tell what these numbers mean without looking up the preference layout. If that layout changes, the comparisons can drift out of step with the code elsewhere that already uses named brand and preference values. Make these spots read by meaning, with the same behaviour as today.

Today the code picks the displayed tank name by reading "Brand" from the first row of Utils._dtPrefernce. It converts the value with STC_GLB.Cnvrt_int and compares the result with 0, then 1. A match on 0 takes TankName_F, a match on 1 takes TankName_G, and anything else falls through to the _X name. The comment above the block spells out that mapping, which shows the numbers are the only thing carrying the meaning. The two chart setup routines work the same way. They read a unit code from the preference columns named by Utils._strPref[3] and Utils._strPref[6], then pass 3 and 6 to Utils.Get_stringUnit. The results become the X axis label (Get_Language(127), temperature) and the Y axis label (Get_Language(27), capacity) for c1Chart1 and c1Chart2.

The problem is readability and consistency, not wrong output. The numbers 0, 1, 3 and 6 stand for brands and preference slots, and nothing at the call site says so. The codebase already has named forms for them: GC.iBrand with PELVITIA and PELVITIA_General, and enm_Preference with enm_Temperature and enm_Capacity. Related code is moving to these names too. The brand suffix choice that builds "_F", "_G" or "_X" gets the same treatment, and so do the unit formatting branches that test wi_Unit1 against 3 and 6. If this file keeps the bare numbers, it is the odd one out, and a later renumbering would break it silently.

I will cast the enum members to int in place rather than add local constants or a helper. A local constant would just create a second source of truth next to the enums. A helper such as "get tank name column for brand" is tempting, because the brand-to-suffix mapping shows up in at least two files. But that changes structure, and the goal here is a like-for-like swap. The cast keeps each comparison exactly where it is, so the branch order and the fall-through to _X stay as they are. Cnvrt_int still defaults to 0, so an unreadable Brand value still lands on the PELVITIA branch, provided PELVITIA is 0.

That proviso is the one real edge case. The swap preserves behaviour only if the enum values match the old numbers. PELVITIA has to be 0 and PELVITIA_General 1. enm_Temperature has to be 3 and enm_Capacity 6, both as the index into Utils._strPref and as the kind code Get_stringUnit expects. I still need to check the enum definitions for this. I should also check that Get_stringUnit's first parameter really uses the same numbering as enm_Preference and not some separate scheme that happens to share values. While I am touching the chart lines, I will drop the stray double semicolon after the X axis label assignments.

Nothing else in this file needs to change for the swap. Other callers that still pass raw 3 or 6 to Get_stringUnit, or compare Brand with literals, should probably get the same treatment so the numbering lives in one place. That is worth a search across the project.

A test should pin down the mapping, not the wording. With Brand set to the PELVITIA value, the tank name comes from TankName_F. With PELVITIA_General it comes from TankName_G, and any other value gives the _X name. For the charts, given known unit codes in the temperature and capacity preference columns, both charts' axis texts should match what the old literal indexes produced. A small check that the four enum members equal 0, 1, 3 and 6 would catch a future renumbering early.